When the HistoROM read decorator fails partway through, the port is still closed, but the state machine then finishes with an Ok result. A caller therefore sees success after a fault that recorded no error. Closing after a fault should end in a fault unless an error was already recorded. A recorded error, such as a refusal before the transfer, should still reach the client with the result data. The step after a successful prepare should also run the parameter read directly.

Today there are two ways into the close sequence: ClosePortFinish2Exec for a normal finish or a cancel, and SetError for the error path. Both call Sequence_ClosePort(null), and the close handler does not know which one started it. When it finishes, in the success branch and also in the failed-close branch that logs "DecoratorReadHistoRom ClosePort response status" and sets Result to Failed, it moves to End and calls Execute(SMCurveStateResult.Ok). So a fault that never wrote an error into ResponseData ends looking like a clean run. I'll add a private field, closingAfterError. It is cleared in ClosePortFinish2Exec. In SetError it is set to true only when ResponseData.Error is null or IsSuccess(). Both End transitions then pick Fault or Ok from that field. I'm keeping the existing close sequence and not giving it a parameter, because it already takes a null argument through the sequence plumbing, and a flag is the smallest change. If SetError already carries a real error, such as a refusal before the transfer, it still ends Ok so that error reaches the client in the result data.

Separately, after a successful prepare, the code sets AfterPrepare and re-enters with Execute(smResult). I'll call AfterPrepareReadParam() directly instead, so the next step doesn't depend on dispatching again through Execute with the prepare result. Tests should check three cases. A SetError with no recorded error ends Fault, and so does one whose recorded error reports success. A SetError with a real error ends Ok with that error kept. A normal finish ends Ok, even if an earlier run of the same instance had set the flag.